The translucent white overlay drawn over a bound view lands in the wrong place whenever the view does not sit at its parent's origin. It ends up offset, or partly outside the view. It should cover exactly the view's own area, however the view is placed in its parent.

Right now the ShapeDrawable added to the view's overlay takes its bounds from view.Left, view.Top, view.Right and view.Bottom. Those are the view's coordinates relative to its parent. A view overlay draws in the view's own local coordinate space, so the rectangle gets shifted by the view's position. That is why it only lines up when the view sits at the origin. The fix is to use a local rectangle from 0,0 to view.Width and view.Height. I'm keeping the existing mutation of translucentWhite.Bounds rather than calling SetBounds, and I'll reword the comment to say it is the size that gets copied.

The comment already notes that the bounds are a snapshot taken at binding time. A later layout change still leaves them stale, and this change does not address that. If binding happens before layout, Width and Height are probably zero, which is worth checking. A test should bind a view placed at a nonzero offset and assert that the overlay bounds are 0, 0, Width, Height.